When two different users share the same full name and each is enrolled on more than one activity, generating SMS messages for them does not reliably give one text per user. Their rows can come back interleaved, so a user may get a duplicate message or the users can get mixed up. Each selected user should get exactly one message, and each user's welcome letter should show that user's own activity. Label templates that put merge fields next to markup with no spaces between them, such as a name followed directly by a line break, should also fill in correctly.

The query that feeds message generation ends with "Order By FullName" and nothing more. A user enrolled on several activities has one row per activity, with Aktivitet telling the rows apart. When two users have the same FullName, the sort does not fix the order of their rows. For two users named Mads Jensen, each on activities A and B, the database may return u18mads1/A, u18mads2/A, u18mads1/B, u18mads2/B. The code that walks these rows probably decides whether it is still on the same user by comparing against the previous row. If so, interleaved rows make it start a "new" user four times instead of twice, and it sends duplicate texts.

The smallest fix is to make the sort put each user's rows together. I will sort by FullName and then Students.StudieNr, so the result is still in name order for the recipient and within one name every row of a user is adjacent. I considered two other fixes. One is to keep a set of usernames already handled in the loop. The other is a DISTINCT in the SQL. DISTINCT does not help, because the rows differ in Aktivitet and maybe other columns. A seen-set would work for SMS. But the ordering fix keeps the existing row walk intact, and it probably also helps letter generation, which seems to read rows in the same way. Whether letter generation uses this query or a sibling one still needs a look.

Edge cases. Two users with the same name and a single activity each were never a problem, since their rows are distinct users either way. One user with many activities and a unique name was fine already. Users whose names sort apart keep their current order, because the secondary key only breaks ties. I also want each user's letter to carry that user's own Aktivitet when users differ in activity. Another user's value, or a stale value from a previous row, must not leak in.

On the test side, for the SMS case I will insert the two Mads Jensen users with two activity rows each and distinct mobile numbers. Then I assert that generating "Hej <Username>" for both gives exactly u18mads1 followed by u18mads2. This checks the count and the tie-break order together.

For letters, I will add an "u18 activity" template and set Anna's Aktivitet to 'Dansk 1' and Bo's to 'Personale'. The output should then read "Anna Berg: Dansk 1" followed by "Bo Dahl: Personale" in name order. That pins down that the activity field is filled per user.

I will also add an "u18 labels without spaces" template in which the Firstname field closes its bold tag and runs straight into a br tag and then the Username field, with no whitespace. The expected table is the same two-column layout the existing labels test checks, but with the br kept and no separating space. This guards against tag-parsing code that only finds fields bounded by spaces. Both new templates go into the seeded letter rows next to the existing u18 ones, so LetterID can look them up.